Filtering a document's typicals on the "Tag code description" column has no unit test. A user can pick a tag code description, such as a product's description, in the document's filter so that the designer's list only shows project typicals of that description. Nothing checks that the column offers the right descriptions or that the filter keeps the right typicals. I want a regression test so this behaviour cannot break unnoticed.

The document repository offers two things that matter here. GetTypicalFilterItems returns, per column name, the values a user can filter on. GetFilteredProjectUnDividedDocumentTypicals applies a document's FilterString to the project's typicals. The tag code description column probably differs from the other columns: its label is "Tag code description", but its value comes from the CodeDescription of the Tag on the LibraryProduct behind each Product. So a mismatch between the column name and the property that holds its value could easily slip in. I am adding a test only. If it fails, the fix belongs in the repository, not here.

I build the smallest project that reaches this path: a Project under a CompanyStandard, set as ReportKernel.ActiveProject, and a shared DocumentType. Then I add two products with tags "=P1"/"Tag reader" and "=P2"/"Drain pump". Each gets a selected ModuleDocument and a selected SelectionTypicalDocument whose TypicalDocument is named after the tag. Each is wrapped in a ProjectProduct. The document is created through AssignDocumentToProject, as the application does. The test pins two things. First, the filter items for "Tag code description" are exactly "Drain pump" and "Tag reader", in that sorted order. Second, a filter of "[Tag code description] = 'Tag reader'" leaves a single typical, named "=P1". Using two products with different descriptions means a filter that ignores the column, or matches everything, fails the Single() check.